SchemeSimpleObject's equality is broken in two ways. Comparing against null throws instead of returning false. Its hash code ignores Name, which Equals depends on, so equal objects can hash differently and go missing in dictionaries and sets. Equality should fail gracefully and agree with hashing.

Right now Equals calls Exceptions.ThrowIfNull on the argument and then casts straight to SchemeSimpleObject. A null argument throws, and so does an argument of an unrelated type, because the cast fails. GetHashCode returns base.GetHashCode(), which is identity-based, while Equals compares only Name. Two objects that Equals treats as the same can therefore land in different hash buckets. I'll use an "as" cast and return false when the result is null. That covers null and foreign types together, and it is the usual Equals contract. The hash will come from Name, and a null Name hashes to 0 so it doesn't throw.

Equality still rests only on Name, so different subclasses with the same name still compare equal, and the comment stays accurate. Callers that relied on the throw probably need a look. Tests should check that Equals(null) is false, that a non-scheme object gives false, and that equal names give equal hashes, including a null Name. They should also check that lookups in a HashSet or Dictionary work across separate instances.